The daily reward item chooses its icon by looking up a fixed numeric position in the reward icon list for each gift type. Those numbers repeat, by hand, the order of the gift types, and nothing links the two. If the gift types are reordered or extended, or the icon list changes, the daily rewards quietly show the wrong picture with no error to flag it. The icon chosen for each gift type should follow from the gift type itself, so the pairing stays correct when the type list changes. What players see today should stay exactly the same.

Right now the switch on `typeGift` in `DailyItem` assigns `spriteIcon` from `DataController.instance.dataResource.listIconReward` using literal indices: `COIN` takes 0, `DIAMOND` 1, and so on up to `DRONE_6` at 12. Each literal encodes an assumption that the icon list is laid out in the same order as the `TypeGift` cases. That assumption is stated nowhere. Anyone who inserts a gift type or shuffles the enum has to remember to renumber thirteen lines by hand.

I want each index to come from the case's own enum value, by casting the type, for example `(int)TypeGift.FUEL`. That ties the lookup to the enum and makes the intent plain. It depends on the underlying values of `TypeGift`. I still need to open the enum and confirm that `COIN` through `DRONE_6` really are 0 through 12 in this order, with no leading entry such as a "none" value and no explicit numbers that break the sequence. If they are not, the new form moves icons around instead of keeping them. I also need to confirm that the order of the serialized `listIconReward` asset matches the enum, because the asset is the real source of truth for which sprite sits where.

I could go further and drop the switch for a single cast index. I am keeping the switch for now. As it stands, any gift type without a case falls through and leaves `spriteIcon` untouched. A bare cast would index the list with every enum value and could read out of range for types that have no icon. A dictionary keyed by gift type, or a serialized type-to-sprite mapping, would remove the order dependency completely, but it means changing the data asset. That is a larger step than this cleanup needs. Nothing else in the file has to change, and the cases and their order stay as they are.

A test should go through each of the thirteen handled gift types and check that the resulting sprite is the same element the old literal index picked. That proves the enum values line up. It should also check that `listIconReward` has at least thirteen entries, so a shortened asset fails loudly and not at runtime in the daily panel.